When a child's amount for the wife (kind.Ehegatte) is sorted into the minor, adult, or privileged-adult need totals, the logic uses two separate conditions, and the comment has to argue that no amount is counted twice. Each child should land in exactly one of the three totals, and the code should make that obvious.

Right now a child with Alter < 18 adds to BedarfmjKinder. Otherwise a non-privileged child adds to BedarfvjKinder. Then a separate `if` checks Alter > 17 together with Priviliegiert and adds to BedarfprivKinder. The two halves hold together only because Alter < 18 and Alter > 17 are exact complements. That is probably true if Alter is an integer. If Alter is fractional, an age between 17 and 18 that is privileged would count in both the minor and the privileged total. Either way, a reader has to check the two bounds against each other, which is why the comment exists.

I am folding everything into one if / else-if / else chain: minor first, then privileged adult, then the rest as non-privileged adults. That makes the three buckets exclusive by construction, so the age bound appears only once and the comment can go. For integer ages the totals should not change. A test should cover ages 17 and 18, each with and without the privileged flag, and confirm each amount appears in exactly one of the three totals.